GameInfoController does not build: its partial parts declare the AndroidPlatform and BuildMode enums twice, with different values. Reading the tuning file also needs a step that accepts only the file as shipped, so edited tuning values do not reach gameplay.

This part of GameInfoController declares AndroidPlatform as Android/Amazon and BuildMode as Debug/Release. Another part of the same partial class declares both enums again, as GooglePlay/Amazon and debug/TestRunning/Normal. Two declarations of the same nested type cannot compile. Settings compares against AndroidPlatform.GooglePlay and BuildMode.debug, so I keep the other part's versions and drop the ones here. Renaming the callers to fit this copy would be the wrong way round.

Separately, LoadJsonValues sets fields from the file only when AuthorisedJson is true. So something has to set that flag from the file's text, and FindJsonFile probably calls it. I add JsonSecurity, which sets the flag only for the text of the file as shipped. The comment next to the stored value records how it was produced, so anyone who changes the file on purpose knows to update the value too. The text is read as UTF-8 without a BOM, so an added BOM would count as a change.

LoadJsonValues still fills the language tables when the flag is false. I still need to confirm two things: that AuthorisedJson is declared somewhere and that the cryptography namespace is imported in this file. A test should read the shipped file and check that AuthorisedJson is true and that a few tuning fields and the translations come through.